In the Enemy_19 boss classes, some parameter and local names are confusing. OnElementBlowUp names its Transform parameter `transform`, which hides the MonoBehaviour's own `transform` property. Loop and local names elsewhere don't match what they hold. Rename them for readability without changing behaviour.

In Enemy_19_2, OnElementBlowUp takes a Transform called `transform`. Inside the method that shadows the component's inherited `transform` property. The body means the blown-up element, but a reader could easily take `transform.gameObject` to be the enemy itself. Renaming the parameter to `part` matches what callers pass in. It also matches the `parts` collection already used in the mass split. In GetFrontTurret, the local `currFrontTurret` becomes `frontTurret`; the "curr" prefix adds nothing. Enemy_19_1 needs the same OnElementBlowUp rename so the two stay consistent. There, the turretInitPositions setup loop iterates `turrets` but calls its variable `part`, so I'll rename that to `turret`.

These are purely local renames. C# overrides bind by signature, not by parameter name, so the override still matches the base. I'll only check that no caller uses a named argument `transform:` for this method. The division, the null checks and the 0.1f threshold stay as they are, so no new test is needed. Existing behaviour should just stay intact: wreckage spreads from the blown-up part, and the front-turret selection is unchanged.